The panorama tests cover uploading a local panorama to the account. They do not cover replacing a panorama that is already uploaded with a different local one. That path needs a regression test. The new local panorama should take over the account slot. The old one should be unlinked. Only the new project should remain stored on the server. A missing target should be refused.

The existing tests in PanoramaTests log in through IChaosAccountManager and upload with Provider.UploadAsync. They then check the local state through ILocalPanoramaProvider. Replacement is a separate operation on the provider, ReplaceAsync, and it takes a local capture plus the account panorama Guid to overwrite. So far nothing pins down its effects. I'll reuse the same setup: capture "Old" and "New", upload Old, run LoadAllAsync so the local record gets its AccountPanoramaGuid, and read that Guid as the target.

After calling ReplaceAsync(fresh, target, …) the test should assert four things. First, the fresh local panorama now carries the target Guid. Second, the old local record has been reset to Guid.Empty, so the two are never linked to the same account item. Third, the upload client's GetAllAsync returns exactly one item, and that item's ProjectName is "New", which proves an overwrite rather than a second upload. Fourth, passing Guid.Empty as the target throws ArgumentException. The progress argument is passed as null!, as the existing upload call does. Whether ReplaceAsync tolerates null there probably needs a check.